When a random room join fails, the player should always get a new room created for them. Right now, whether that happens depends on leftover state from earlier calls, so matchmaking can quietly stall with the player sitting in no room at all.

Today PhotonController keeps a createOnFail flag. JoinOrCreateRandomRoom sets it to true, OnJoinedRoom clears it, and OnRandomJoinFailed only calls CreateRoom(true) when the flag is still set, clearing it first. That makes the fallback depend on which entry point started the random join. If JoinRandomRoom is reached some other way, perhaps through a rejoin path or a retry that never set the flag, a failure does nothing. The flag can also go stale after a disconnect, which again leaves the player without a room. The flag is not doing anything useful. It only adds a state that can be wrong.

I'll drop the field entirely and have OnRandomJoinFailed call CreateRoom(true) unconditionally. The one thing to check is that no caller relies on a random-join failure not creating a room; I should look for other uses of JoinRandomRoom before I commit to this. A test should confirm that a failed random join creates exactly one room, whatever method started the join.